The high-risk child statistics and the report-saving handler misbehave in several ways. When both a start and an end date are given, only the start date filters the data. The "other factors" count (ls_qt) still counts rickets cases, because the exclusions for active and recovering rickets do not match how those factors are recorded. A locked report is silently overwritten when the client has not asked to override the lock. When several records are submitted together, only the first is saved. Each of these gives wrong figures or loses data, so all four need fixing.

The date filtering builds three SQL fragments, SQL_GWETZ, SQL_BB_GWEZA and SQL_GWEZA, from rq1 and rq2. Today the lower bound rq1 is applied when present, but rq2 sits in an else-if branch, so it only takes effect when rq1 is empty. A user who picks a full range therefore gets everything from rq1 onward, with no end. Each bound is independent, so the fix is to make the rq2 test its own if. Both bounds then go in when both are given, and each still goes in alone when only one is given. Nothing else in that block needs to change.

The ls_qt expression appears twice in the file, in two separate statistics queries. It counts factors that match none of the named categories. Its rickets exclusions use '%活佝%' and '%恢佝%', while the gwys values are probably stored with the full names 佝偻病活动期 and 佝偻病恢复期, which those short patterns do not match. Rickets cases therefore fall into "other" as well as into their own columns. I want to replace both patterns with the full names in both copies, so the two queries agree. I should check against the stored values and the positive rickets columns, which I expect use the full names. The NULL behaviour described in the comment stays as it is.

In the save handler, a record that already exists is loaded as sj_Etbj_Bb_Gweza_update. There are then two independent ifs. One handles the row not being locked (!sd). The other handles the row being locked while the request carries "sd". If the row is locked and "sd" is absent, neither branch runs. strMsg stays empty, and the client's record is saved anyway, which defeats the lock. Turning the second if into an else-if and adding a final else that sets strMsg to "已锁定数据,为选择覆盖锁定时，不能更改" closes that case. The existing strMsg check then refuses the save for that record. I considered a separate guard before the save, but the chain is where the lock rule already lives, so it belongs there.

The multi-record loop has the opposite problem. Saving runs only when strMsg is empty. After the first record saves, strMsg holds "数据保存成功", so every later record is skipped without a word. I'll let the save proceed when strMsg is empty or equals that success text. Error messages, including the new lock message, still stop the save. An alternative would be to reset strMsg at the top of each iteration. I'm not sure what the response at the end of the loop expects to read from strMsg, though, so comparing against the success message changes less. That handler still needs a look.

SQLStringList is not cleared between records. Each save after the first therefore also replays the statements from earlier records inside the new transaction. The comment above the save says so, and I'm not changing that here. Tests should still check that the final rows for each record are correct when several records are sent, not only the statement count. I also need to update the comments next to the date block, the lock branches and the save condition to match the new behaviour.

Tests should pin down the following. A query with both rq1 and rq2 excludes rows outside either end, and queries with only one bound still apply it. A child whose gwys is 佝偻病活动期 or 佝偻病恢复期 does not count in ls_qt in either query, while an unlisted factor still does. Saving over a locked row without "sd" leaves the stored row unchanged and returns the lock message, and with "sd" the row is overwritten. A batch of two unlocked records saves both.